The download event and progress enums use inconsistent naming. Event types are PascalCase (Error, Success), and progress uses FINISHED for a completed file. The console download UI should follow the renamed all-caps members, so that event colouring and bar removal on completion keep working.

Right now DownloadUI colours event lines by matching OzHfDownloadEventType.Error to red and Success to green, with everything else white. HandleProgress removes a file's bar when the status is OzHfDownloadProgressStatus.FINISHED. The event type members are being renamed to upper case: INFO, ERROR and SUCCESS, which the new OzHfDownloadEvent factory methods already use. The terminal progress status becomes OK. Once the enums change, this file stops compiling unless it follows. So I only rename the references here, update the doc comment to say an OK update removes the bar, and keep the logic the same.

The enum declarations themselves need changing too. Any other code that switches on these members or serialises them by name probably needs a look, because string forms change with the rename. A test should pin down two things. An OK progress update removes the filename from _progressDict. ERROR and SUCCESS events still map to red and green, and INFO falls through to white.